The UI tests answer dialogs by starting a timer that waits for a given form to appear and then acts on it. When the awaited form never shows up, that timer keeps ticking after the test's call returns. The print test is one case: on some setups btnPRINT_Click shows no print dialog. A leftover timer can then act on a form that a later test opens, such as clicking its OK button or closing it, and that makes failures hard to trace. Each test should stop its own dialog watchers once the code under test has returned, whether or not the dialog appeared.

Today WhenShown in this test class is a Sub. It creates a Windows.Forms.Timer with a 200 ms interval and wires a Tick handler that searches Application.OpenForms for a visible form of type T, optionally filtered by pick. It calls act on the first match, starts the timer and returns nothing. The caller therefore has no handle on the timer. If the form is found, the handler probably stops things itself, and I need to check the lines between the lookup and act to be sure. If the form is never found, nothing ever stops the timer.

The print test shows the problem most clearly. The outer watcher waits for frm59帳票印刷, and inside its action it starts a second watcher for any non-ZALVITIA form and presses that form's AcceptButton. That second watcher is meant for the print dialog, but the dialog may not show at all. In that case the watcher outlives the test and may press the AcceptButton of some unrelated framework form later in the run. The shiwake test has the same exposure with frm91確認, whose watcher lingers if the confirmation never appears.

I considered giving WhenShown a timeout, or keeping a shared registry of timers that gets cleared between tests. A timeout adds a guess about how long a dialog may take to appear. A registry brings in global state. The simplest fix is to make WhenShown a Function that returns its timer, so each caller disposes it once its Invoke has returned. By then the modal loop that might have shown the dialog is over. Disposing a Windows.Forms.Timer stops it, and disposing one that has already fired and stopped should be harmless.

The nested case needs care. The inner timer is created only if the outer action runs, so I hold it in a variable that starts as Nothing, assign it inside the lambda, and dispose it with ?. after Invoke. The shiwake test keeps its watcher in a local and disposes it after btnSAKUSEI_Click. The shared WhenShown in TestDb has the same shape, so it should also return its Timer, which gives tests that use it the same option. Existing call sites that ignore the result still compile, since VB lets a Function be called as a statement. To pin the behaviour down, a test should show that once the watched call returns and the timer is disposed, a matching form opened afterwards is left untouched. The existing asserts on the report title and on an empty lblERRMSG must still pass.